The mission intro screen code has leftover clutter that makes it harder to read. Some temporary variables are used only once, some names are vague (such as a generic return-value name for loaded level XML, or a generic loop variable for mission buttons), and two lines are indented with tabs. Tidy these spots so the code reads clearly, with no change in behavior.

In MissionIntroScreen2, a few small spots read worse than they should. When the player node has a "bases" child, the code stores the result of SelectNodes("bases/card") in a local only to pass it straight to LoadCardPage, and those lines use tabs where the rest of the file uses spaces. SelectMissionLevel converts istr into a local i and then copies it into mSelLevelIdx without using i again. The level loader holds the text from AppUtils.LoadTextResource(level, "xml") in a variable called returnValue, which says nothing about its contents. The loop that destroys old mission buttons calls each element obj, though mMissionButtons is a GameObject array of buttons.

I will inline the single-use locals, rename returnValue to levelXml and obj to button, and fix the indentation. This is a pure refactor. Evaluation order stays the same: SelectNodes runs before LoadCardPage, and Convert.ToInt32 still throws before mSelLevelIdx is assigned if istr is bad. All renamed variables are local, so nothing else in the project needs to change. I am not adding new helpers or restructuring further, because the goal is only readability. No new test is needed. Any existing check that the intro pages, level XML loading and mission button rebuild behave as before should still pass.